When a sound has several clips, the last clip in the array is never played. A sound with two clips always plays the first one. Every clip in the set should get picked at random, so the variety the designers configured is actually heard.

In GUISoundsController, each random pick (treasure found, all treasure found, count awards) indexes with UnityEngine.Random.Range(0, Length - 1). The integer overload of Range excludes its upper bound, so the last element can never come up. With one clip this gives Range(0, 0), which happens to return 0, so single-clip sounds work. With two clips, only index 0 is ever chosen. The fix is to pass Length as the exclusive maximum. Subtracting one looks like a habit from the float overload or from inclusive APIs, so I keep the same call and only correct the bound. The existing Length > 0 guards still protect against empty arrays.

The same off-by-one appears in ParticleSound, ThemeSoundsController, CollisionSound (both the one-shot branch and the looping branch), and PlaySoundOnActivated, so I fix all of them together. A test should give a component two clips, trigger it repeatedly, and assert that the last clip gets selected at least once. The theme, looping collision and activated paths are good candidates because they assign source.clip, which the test can inspect.